The loop that restores each wave enemy's state from its saved recovery data is hard to read. Its local names carry a trailing "2" (charaActor2, jam2, skillBuff2, list2, targe2) that means nothing, which makes the code look like a second copy of something and slows review. I want plain names for these locals while the restore behaves exactly as before: HP, SP, WP, battle armor, jams, skill buffs, charge, guard and charge count are all restored, and a dead enemy's drop flag is still cleared. This matters because the block is read often when tracking down battle-resume bugs.

For each index j into enemyRecovery, the loop pairs the saved Enemy with waveEnemy[j]. If the saved currentHp is zero or below, it clears dropFlag on that actor's enemy data asset. It then copies HP, SP, WP and usePlayArmor onto the actor's Chara, and re-adds every jam through battleJamManager.AddJamData using each jam's jamId and currentTurn. For every skill buff it builds a target list, taking waveEnemy[idx] when the target isEnemy and player[idx] otherwise, and replays it through battleSkillManager.PlaySkill with the buff's currentTurn. Finally it restores charging, guarding and currentChargeCount. None of that logic is wrong. The issue is purely that the locals have an unexplained "2" suffix.

I am renaming only, to charaActor, jam, skillBuff, list and targe. The suffix most likely exists because another loop in the same method already uses the bare names. I am not merging that loop into a shared helper, even though that would be the more ambitious cleanup. It would change structure and risk subtle differences, such as player versus enemy handling, which I do not want in a readability pass.

The real risk is a name clash. C# rejects a local that shadows another local or parameter in an enclosing scope. Sibling foreach loops and sibling for bodies may reuse a name, but a method-level variable called list or charaActor would not compile. So I need to check the rest of the method for declarations in an enclosing scope before settling on these names. I also need to replace every use inside the loop body consistently, so that nothing still refers to a "2" name or quietly binds to an outer variable with the new name.

Behavior should not change at all, so a test should restore a saved battle with enemies in mixed states and check the results: one enemy at 0 HP with its drop flag cleared, one with jams, and one with a skill buff that targets both an enemy and a player. It should confirm HP, SP, WP, armor, jams, buffs with their turns, and charge and guard state all match the saved data.